Returning to the main menu loads scenes by a bare build index, 3, in several places. This is fragile: if the scene order in the build settings changes, these transitions open the wrong scene. Scene loads back to the main menu should name their target by meaning rather than by a magic number.

Two paths in this file send the player back to the main menu after a camera fade. One calls WorldController.Instance.LoadLevel(3) and then destroys the WorldController object. The other calls SceneManager.LoadSceneAsync(3) and then destroys the tilemap, scenery and player objects. Both depend on the main menu sitting at index 3, and nothing in the code says so. The same literal 3 also appears in a cutscene action that does the same teardown, so I change all of these together. A load elsewhere that uses index 1 for the world scene gets the same treatment with WorldScenes.World.

I use the existing JMGameScene.MainMenu value, cast to int, because both LoadLevel and LoadSceneAsync take an int here. I don't switch to loading by scene name, because that would change how the calls resolve. I still need to check that MainMenu really evaluates to 3, or whatever index the main menu has in the build settings, so that behaviour stays the same. A quick test is to trigger each return-to-menu path and confirm the main menu opens.